Magic values are scattered through the forms and controls. There are hard-coded form names passed to UIManager.GetForm, the 16-character trim on music filenames with its "..." suffix, the QCIF 176×144 size, the debug log filename and the music duration bounds. Changing any of them means hunting down every copy, and a mistyped form name fails silently with a null form. These values should each be defined once and shared, with behaviour unchanged.

In this music list control, each filename is cut to its first 16 characters when it is longer than 16, and "..." is added to the end. Further down, the ChangeMusic form is looked up by the literal "ChangeMusic". The same kind of literals appear across the other forms: "SelectMedia", "SelectStyle", "TalmedorPlayer", 176/144, "talmedor-debug.txt" and the backslash separator. A typo in a form name would make GetForm return null, and the code would quietly skip the ResetMenu call. I want a single Constants class under Alreno.Classes, imported with a using directive in each touched file, and the literals replaced by named members. I prefer that to per-file private consts, which would just copy the duplication.

The one thing that must not move is the values. MAX_MUSICNAME_LENGTH must be 16, so the > check and the Substring length stay matched. ELLIPSIS must be "...". FORM_CHANGE_MUSIC must equal the name UIManager registers the form under, which probably means the form's class name, and that needs a check. The trailing comment still mentions 16 chars and can stay, since the value is the same. A test should pin the trim behaviour: a name of exactly 16 characters stays untouched, and a longer one comes back as 16 characters plus "...". It should also confirm that the ChangeMusic form is still found after the lookup.